In MyPlayer, the local variable holding the per-map height below which an extra downward force is applied is named `sizeAdd`. The name says nothing about what the value does and misleads readers. It should get a name that states its purpose. Behaviour stays exactly the same.

Right now MyPlayer's movement code sets `sizeAdd` to 1.6f. It overrides that with 1.4f when `MapManager.instance.activeMapIndex` is 0 and with 1.72f when it is 1. When `transform.position.y` is at or below that value, it adds `Vector3.down * 80` to the rigidbody. Nothing about this value is a size or an addition. It is a height threshold for pushing the player down, and the comment just above it already says so. The name contradicts the comment. The base Player class holds the same logic under an equally unclear name, `fixService`, which is being renamed alongside this.

I'm calling it `pushDownHeight` in both classes so a reader can see they are the same concept. I'm keeping it a plain local rename and not pulling the per-map values into a shared helper, so the change stays small and risk-free. The values, the `<=` comparison and the force magnitude all stay as they are. No test is needed beyond confirming the code compiles. Behaviour at each map index should stay identical.